The multi-repeater algorithm base class is missing things that the algorithms built on it, and the code around it, expect. Derived algorithms need the repeater for the N dimension, a way to tell whether the owning cell has finished loading, a range check for repeat counts, a way to write a repeater's count during serialization, and a way to re-lay out pins after pins are added or removed. The algorithm interface also now requires each algorithm to report the width and height of its control lists, so those controls can be placed and sized. The base class should supply all of this, and its stale namespace imports should go.

Today the base class holds the multi-repeater attribute, the M repeater in `_repM`, and the `algmulticontrols` dictionary. It has no slot for the N repeater, which is repeater index 0. It also imports `Analog.BaseLib.Apply` and `Analog.NumbersLib`, which probably nothing here uses. The companion interface gains `GetControlWidth(int ix)` and `GetControlHeight(int ix)`, and the base cell gains a public `Loaded` flag. So the base class has to implement the two new members and can expose load state by reading the cell's flag.

I am putting these helpers in the base class rather than repeating them in every derived algorithm. `Loaded` is true only when `_cell` is non-null and the cell reports that it is loaded. Until then, counts are stored without growing. `LayoutPins` does nothing when there is no cell, and otherwise asks the cell to lay out by number of pins, casting `InputPinCount` and `OutputPinCount` to int. `SerializeRepeater` writes the repeater's `_cRepeat` under the given name, or 0L when the repeater is null, so the stored value is always present. I still need to check how `_cRepeat` is typed, because the 0L branch probably widens the value to long, and the reader has to match that.

`CheckParamLimits` takes a long value and int bounds. Both bounds are inclusive, and a negative max means there is no upper limit. On failure it throws `ArgumentOutOfRangeException`, and the message quotes min and max. When max is negative the message prints that negative number, which is a little odd but harmless. The width and height helpers are virtual so an algorithm can override them. They return 0 when the dictionary is null, when the key is missing, or when the list is empty, and otherwise return the largest `Width` or `Height` in the list, using LINQ `Max`.

The other interface implementers need a look, since each one must now provide the two new members, either by inheriting them or by writing its own. Tests should check the boundaries of `CheckParamLimits`: exactly min and exactly max pass, min−1 and max+1 throw, and a max of -1 accepts large values. They should check that `GetControlWidth` and `GetControlHeight` return 0 for a missing key and for an empty list, and the true maximum across several controls. They should also check that `Loaded` is false with no cell, and that `SerializeRepeater` writes 0 for a null repeater.